In the custom notifications list, swiping or tapping a row acts on the wrong notification. Whichever row was bound most recently decides what every gesture does, so a swipe can remove a different row than the one under the finger, and a tap can open details for the wrong item. Each swipe, scroll or tap should act on the row the user actually touched, so that dismissing and opening notifications is reliable.

When a row is bound, the adapter hooks ViewOnTouch on the view and then builds a fresh GestureListener and GestureDetector. It stores them in the shared _gestureListener and _gestureDetector fields, and their LeftEvent, RightEvent, ScrollEvent and SingleTapEvent lambdas capture that call's `position`. Every row's touch handler feeds the same _gestureDetector. So each bind overwrites the fields, and every gesture on any row acts on whatever position was bound last. The existing comment already says as much.

A per-view detector would be the fullest fix, but it is a larger restructure. I want the smallest change that makes the touched row win. I plan to write the position into view.Tag when binding. In ViewOnTouch I read the sender's tag into a new _touchedPosition field before handing the event to the detector, and the lambdas will use _touchedPosition instead of the captured `position`. Because the tag is rewritten on every bind, recycled views keep a current position. If the sender is not a View or the tag is null, I leave the last value in place. That is an imperfect fallback, but it is better than crashing. Parsing the tag through ToString assumes nothing else writes Tag on these views, which probably needs a check. One thing still needs a look: RemoveItem can leave other rows' tags stale until the list rebinds. A test should touch a non-last row and assert that the item at that index is the one removed or opened.